When the connection drops while a camera's HTTP reply is being read, the reader and the web response are never closed. Repeated failures can leave connections held open and stall later requests. The reply should be released whether or not reading succeeds.

Right now the code gets a WebResponse, wraps its stream in a StreamReader, and calls ReadToEnd. Only after that returns does it call reader.Close() and response.Close(). If ReadToEnd throws partway through, for example because the connection is reset, both closes are skipped. The response stays undisposed and probably keeps its connection tied up until finalization. An outer catch may swallow the exception, so the leak goes unnoticed, and repeated polling of a flaky camera piles up open connections.

I'll wrap only the ReadToEnd call in try and put both closes in a finally. The string is declared before the try so the regex matching after it still works unchanged, and any exception still reaches whatever handles it today. A using block would also work, but try/finally keeps the existing explicit Close calls and the current shape. The same pattern needs to go into the sibling methods that read their replies the same way. A test should force ReadToEnd to fail and then check that the response was closed.